Code across the project fetches its table strings (GameObject names, configuration keys, spreadsheet column names, log text) through `j.FormFactory.ListBuilder(id)`. That name says nothing about what the call does, so every reader of `LogReflector`, `PvpMgr`, `LevelMgr` and the snapshot classes has to look up what it means. Callers should reach the same strings through an accessor whose name plainly says "look up a string by id". Behaviour must stay identical: same ids, same resulting strings.

Right now `LogReflector` calls `j.FormFactory.ListBuilder` with numeric ids in several places. It names its singleton GameObject this way and reads the logs-per-minute configuration key this way. It also gets both arguments of the `Replace` calls on the error message and the stack trace, the fallback text for an empty trace, and the suffix added after a non-empty trace. The other managers follow the same pattern. The call is a plain id-to-string lookup, but `FormFactory` and `ListBuilder` suggest a builder of some kind. That makes it hard to read, for example, what `ce.stackTrace` ends up as.

I'll rename the accessor to `j.StringTable.Get` and update every call site in the same pass, keeping each numeric id exactly as it is. Some ids are shared across files, such as 42249, which `LogReflector` uses as its empty-trace value and `LevelMgr` passes to `LoadSceneAsync`. 34783 is used twice within `LogReflector`. A rename keeps those pairings intact, while inlining literals would risk them drifting apart. I won't leave a forwarding alias under the old name. That would keep the confusing name alive, and a compile error is the quickest way to find call sites I missed. The definition of the table class itself lives elsewhere and still needs checking so it matches the new name. I also need to search the files not yet touched for leftover references. A test should check that the new lookup returns the same string the old one did for a sample of ids, 42249 and 34783 among them. It should also check that the project builds with no references to the old name left.